The repository tests mix concerns. The message-count test also asserts that the system event log holds zero events. That ties message counting to whatever happens to be in the event log, while GetEventCount itself is never checked against real data. The event-count check should sit with the log tests, where events are actually written, so each test states what it really covers.

Right now the message-count test saves received, inactive, invalid and sent messages. It then compares one array of counts against expected values, and the last slot is ISystemEventLogRepository.GetEventCount() expected to be 0. That zero only proves nothing in this test writes events. It couples the message test to the event log, and it would fail for an unrelated reason if setup or some other part of the fixture ever logged an event. Meanwhile the log test further down writes system events and checks that ordering them by timestamp descending yields SystemEventIds (3, 2, 1), but never asks GetEventCount for a number.

I'll drop the event-count slot from the message array, leaving the five message counts { 1, 2, 1, 2, 1 }. I'll put an assertion of 3 events in the log test, right after the timestamp-ordering check. That fits the three ids it already expects, so the count is pinned against rows that really exist instead of an empty table. Nothing else should need to change. A small comment fix in CommandAccessMethodMap travels alongside but is unrelated to these tests.